Once the scoreboard has been loaded or saved, the storage manager can never load or save it again. It also stops accepting networked scores as soon as a save begins and never starts again. If anything fails while the storage container is open or the file is read or written, the error escapes from the async callback, and the manager stays stuck in its busy state. I want each load and save to clear its busy state when it finishes or fails, and I want networking turned back on after a successful save. Then a failed or finished operation no longer blocks later ones or leaves score sharing off.

Right now `LoadScoreBoardFile` and `SaveScoreBoardFile` both guard on a busy flag, `isLoading` or `isSaving`. They set it and call `StorageDevice.BeginOpenContainer`, and the callback does the real work. Neither callback ever clears its flag, so each operation runs once per instance. The save also sets `IsAcceptingNetworking` to false before it opens the container and never sets it back. One save is enough to shut off networked score acceptance for the rest of the session. The load path at least sets `IsAcceptingNetworking` to true in both branches, whether or not the file exists.

The `try { } catch { }` that wraps each method only covers the synchronous part, meaning the flag check and the `BeginOpenContainer` call. The callback runs later, so an exception there is not caught by that block. Several things inside the callback can throw. `EndOpenContainer` can fail, and so can opening the file. The load loop calls `int.Parse` and `bool.Parse` on split fields and indexes `scoreBoardFile[position]`, and the comments already warn that a comma in a gamer tag or an out-of-range table number breaks this. When any of these throw, the exception escapes the callback and the busy flag stays set.

I will wrap each callback body in its own try/catch. On success I clear the flag next to the existing `IsLoaded = true` or `IsSaved = true`. The save also sets `IsAcceptingNetworking = true` once the file is written, and I will update the comment that says networking is not turned back on. In the catch I clear only the busy flag, so `IsLoaded` and `IsSaved` stay false and a failed operation does not look finished. The outer catch will also clear the flag, which covers `BeginOpenContainer` throwing synchronously. An alternative is to drop the flags altogether, but they are still needed to stop overlapping container opens. Clearing them at the end keeps that protection and allows later runs. I will apply the same pattern to the awardment save in the other storage class, and have the awardment load clear its flag only when the load cannot start.

Clearing `isSaving` changes the exit screen. Its update loop calls the scoreboard save every frame once `playerOneAwardments.IsSaved` is true. Until now the stuck flag hid that; with the flag cleared, the loop would start a new save every frame. That check therefore also needs `!storageManager.IsSaved`, so it stops once the save completes. Other callers that poll these flags probably need the same look.

There are edge cases. Because the load now clears `isLoading` on success, a second call would read the file again and append its entries to `scoreBoardFile` a second time. I need to check whether any caller loads more than once. On failure the container may already be open when the catch runs, and the catch does not dispose it. That also needs a look. A failed save leaves `IsAcceptingNetworking` false. A failed load leaves it as it was.

Tests should cover these points. A save followed by a second save writes the file both times. `IsAcceptingNetworking` is true after a save succeeds. A failing `EndOpenContainer` or a malformed scoreboard line leaves `isLoading` or `isSaving` false and `IsLoaded` or `IsSaved` false, and does not crash. A missing file still ends with `IsLoaded` true and networking on. The exit path issues only one completed scoreboard save.